In the multipart form-post helper, the local variable holding the request's cookie container is named `list`. That name suggests a generic collection and makes the cookie round-trip logic harder to follow. It should get a name that says what it holds, with no change in behaviour, so the code reads clearly for future maintainers.

The method builds a new CookieContainer and stores it in a local called `list`. It copies each cookie from the caller's `cookies` argument into it, assigns it to `webRequest.CookieContainer`, and after the response calls `GetCookies` on it for the scheme-and-host URI built from `urls`. The name `list` is misleading next to `cookies`, a CookieCollection, and `cl`, the collection that comes back from the container. A reader can easily mix up which object is the container and which is a collection. Renaming it to `cookieContainer` matches the property it is assigned to and the type.

This is a pure rename of one local. Its three uses are the `Add` call in the loop, the assignment to `webRequest.CookieContainer`, and the `GetCookies` call. All three have to change together, and nothing else is touched. I leave `cl`, `u` and `urls1` alone to keep the change small, though they could use the same treatment later. No behaviour changes, so existing tests of cookie round-tripping should pass unchanged.